The horizontal offset of the 1024-wide area the book info screen is drawn in is worked out separately in the GUI drawing code, in the review drag handling, and in the comment touch area setup. The three copies agree today, but if one is ever changed alone, touches will land off from what is drawn. I want a single definition of this offset used everywhere, with no change in behaviour: centred on wide screens, right-aligned on screens narrower than 1024.

The drawing code computes posx as (Screen.width-1024)/2 and, when that is negative, falls back to Screen.width-1024 before opening the 1024×768 group. The touch drag code for the review area does the same arithmetic with a cast on Screen.width and subtracts the result from the touch position. The comment code adds it to commentRect to build the touch rectangle. Screen.width is an int in all three places, so the halving is integer division, and the results match. The risk is that they only match by copy.

I'll add a small static method that returns this offset and call it from all three places. It has to be computed on every call, not cached in a field, because the screen width can change at runtime and each caller reads it at the moment it needs it. Keeping the integer division exactly as it is now matters: an odd width still truncates the same way, so the group does not move by half a pixel. When the width is below 1023 the offset is still negative, which right-aligns the group. When the width is exactly 1024 the offset is 0. Both cases keep today's results.

Other spots in the class might apply the same offset inline. I still need to search for any remaining Screen.width-1024 expressions so they can switch to the helper too. A test should pin down the offset for a width above 1024, for an odd width, for exactly 1024, and for a width below 1024. It should also check that a touch at a drawn point in the review and comment areas maps back into reviewRect and commentRect in each of those cases.